The mouse-click code on the file select screen and the clear screen casts the world point to a 2D vector by hand, which adds noise. I want these spots cleaned up and made consistent, with button clicks and file deletion working exactly as they do now.

In FSel_ButtonCtrl, when no button is pressed (pbn == -1), a mouse press and a held mouse button each convert Input.mousePosition with Camera.main.ScreenToWorldPoint. The result is cast to Vector2 and stored in tp, which is then passed to Physics2D.OverlapPoint to find a collider. Unity converts Vector3 to Vector2 implicitly and drops z, so the cast probably adds nothing. I still need to check how tp is declared. If it is a Vector2, the implicit conversion does the same thing. If it is a Vector3, OverlapPoint converts it to a Vector2 anyway. Either way, the point that gets tested is the same.

I am dropping the cast rather than adding more explicit conversions, because the implicit form is the usual Unity idiom and reads more cleanly. Clear_ButtonCtrl has the same pattern in its mouse-down check, so I am changing it the same way to keep the two consistent. A test should confirm that clicking each button, including Button_OK on the clear screen, still hits the same collider. It should also confirm that delete mode on the file select screen still removes files while the mouse is held.